A local folder cannot be turned into a portable workspace record today. Offline folders need to show up as workspaces with the same id scheme the folder record uses, "offline!" plus the URL-encoded full path, and with the folder's dates. When a workspace profile exists for the folder, its name, description, author and other profile values should fill the record.

The iwPortableWorkspace class holds only field defaults now: type "XML", version 1, wstype "workspace". Nothing builds one from a DirectoryInfo. I want a constructor that takes the folder and an optional IWWorkspace. The id must match the folder record's form, "offline!" plus WebUtility.UrlEncode of the full path, so both records line up. The create dates come from CreationTime. Edit, edit-profile and file-edit dates come from LastWriteTime, and the folder name is the default name. When ws is null I return right after that. Otherwise I copy Name, Description, Author, Class, the custom fields, Database, DefaultSecurity, DocNum, IWL, LastUser, Operator, Owner and VersionNumber, and leave the id and file dates as the folder's. The new code needs System.IO, System.Net and the IWInterfaces using directives.

Tests should pin down three things. The id must be identical for the same path, and special characters must be encoded. A null profile must keep the folder name and the default version of 1. A profile must override the name and version but not the id or the dates. I should also check whether a workspace's VersionNumber converts cleanly to the long field.